The UI test helper that closes message boxes only reports each box's caption, so tests can't check what a message actually said. I want it to report the body text too, so a test can confirm, for example, that the speech icon on Synchronise shows the full sync status.

Right now CloseMessageBoxes runs on the UI thread, walks the open forms, and for each whose type name is MessageBoxForm adds f.Text, the caption, to the list before closing it. The body text is never exposed. I want a test that clicks speechIcon_Click and checks that the message matches the lblPendingText label, so I need the body. MessageBoxForm has no public accessor for it, so I'll read the non-public instance field msgbox_text by reflection. If that field is missing, GetField returns null and the helper throws. A test would surface that at once, which beats failing quietly.

I'll return each entry as "caption: text" so callers can still match on the caption. This breaks the existing Contains("Probe Success") and Contains("No Probes") checks in the probe setup test, so those become StartsWith through Any. The new test checks Contains(": " + status), which pins down the separator as well as the body.